Listeners have no way to tell that a particular actor was struck by a particular skill unless they hold the defender's actor object. Code that tracks targets by instance id needs a per-hit notification carrying the attacker, the struck object's id and the skill id.

Today DamageCalculator broadcasts "dtd" before health drops and "damresult" after. Both carry the defender as an actor object, and a "killby" follows on the killing hit. Systems that key things by game object instance id have nothing they can match directly. Other parts of the project are moving toward id-based messages, such as the "endieanim" death-animation signal. So I want a "hit" message sent right after "damresult", carrying the attacker, defender.gameObject.GetInstanceID() and skillId. Placing it after the health subtraction and before the Die check means it fires on every landed hit, killing hits included, and after "damresult". I could change the signature of "damresult", but that would break its existing listeners, so a separate message is better.

The class summary lists the broadcasts and needs the new one added. A test should check that one hit produces a "hit" with the defender's instance id and the skill id. It should also check that the message still fires on a lethal hit, ahead of "killby".